The two toolbars in the schedule view have their names swapped. The toolbar at the left edge, holding List, Day, Week and Month, is called m_rightToolBar. The toolbar anchored to the right edge, holding New, Edit and Delete, is called m_leftToolBar. Anyone reading the form code, or writing UI tests that find a toolbar by name and click a button on it, has to remember the reversed mapping, and mistakes are easy. Each toolbar's name should match where it sits on screen. Its layout, buttons and behaviour should stay the same.

Right now the designer code builds two ToolBar instances inside m_toolBarPanel. The one named m_rightToolBar gets the ListButton, DayButton, WeekButton and MonthButton. It sits at Point(4, 1) with size 350 by 26 and has no anchor, so it lives on the left. The one named m_leftToolBar gets NewButton, EditButton and DeleteButton. It sits at Point(504, 1) with size 192 by 26 and is anchored Top | Right, so it hugs the right edge. Both share the Tahoma font, m_images, TabIndex 9 and the OnToolBarButtonClicked handler. The names are backwards relative to position, and that is the whole problem.

The fix is purely a rename. I swap the identifiers everywhere they appear in this file: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on m_toolBarPanel, the property blocks and their comment headers, and the Name strings. Each toolbar's properties stay exactly as they are. Only the name bound to each instance changes, so the view-switch bar becomes m_leftToolBar and the edit bar becomes m_rightToolBar. I could instead leave the names and move the button sets and locations between the two toolbars. That would touch far more and risk layout changes, and the names would still carry the confusion. Renaming is the smaller change and keeps the visual result identical.

One subtle point is control order. Controls.Add order sets z-order, and the two toolbars do not overlap at the designed width. I still keep the order by instance: the view toolbar is added first and the edit toolbar second, as before. The field declaration order and the construction order likewise follow the instances, so nothing observable moves. Both toolbars still use TabIndex 9, so tab order is no different from today. Both also still route to the same OnToolBarButtonClicked handler. That handler probably dispatches on the button and not the toolbar, but I should confirm it does not compare against either toolbar field by name.

Other code may refer to these fields. OnPaintToolbarPanel or any resize logic in the view's code-behind might reference m_leftToolBar or m_rightToolBar for positioning or painting. I need to grep the project and swap those references too, or behaviour would silently invert. The Name strings also change, and anything that finds a control by name via reflection or Controls lookup depends on them. The UI tests do exactly this through Ui.Click(view, toolbarName, buttonName).

Those tests must be updated in step. Clicks on WeekButton, DayButton, MonthButton and ListButton now go through "m_leftToolBar". Clicks on NewButton and DeleteButton now go through "m_rightToolBar". If the tests were left alone, looking up a button on the wrong toolbar would probably fail, which is useful. It means the existing tests already guard against a half-done rename.

The test coverage I want pins down the mapping. Switching views through m_leftToolBar should still push WeekButton and change the appointment count, 7 for week, 1 for day and 35 for month in that scenario. New and Delete through m_rightToolBar should still open the entry and confirmation dialogs and change the entry list as before. Passing those, with no other change in assertions, shows the rename kept behaviour intact.